In the headless game simulation, the prestige scene and the journey-switch scene never move on by themselves. The tests have to press Prestige by hand before the next game scene loads. In the real game, an animation ends and calls Prestige automatically. The simulation should do the same, so these flows run on their own and the manual presses can go.

Right now the scene table lists "PrestigeHandler" and "VoiceOverController" as the objects in PrestigeScene. The AnimationEvents map only knows the stageTransition clips "Victory" and "fadeout", which call OnStageTransitionEnd. Nothing models the clip that an Animator plays when it is enabled on scene load. In the game, that clip's end event calls Prestige. Because of that gap, the tests fake it with "press PrestigeHandler Prestige" and "press SwitchJourneySceneHandler Prestige".

I want to treat the state "Default" as the clip an Animator plays when enabled. I will map "PrestigeHandler.Default" and "transition.Default" to "Prestige". The PrestigeHandler object then also needs an Animator in the scene description, so I am changing its entry to "PrestigeHandler Animator". This makes the existing animation-event path fire Prestige, which is better than special-casing scene loads elsewhere. I will document the "Default" convention in the map's summary.

The "transition" object probably lives in SwitchJourneyScene. Whether it gets an Animator there still needs checking, along with whether the simulator starts "Default" when an Animator is enabled. The tests should drop the manual presses and still reach GameScene and GameScene 2 through the prestige and switch-journey flows.